The bar display misbehaves in two cases. When a bar's maximum value is zero, its width comes out wrong or invalid. On machines whose locale uses a comma as the decimal separator, the bar's colour string is misread or fails to parse. Bars should render correctly in both cases.

The bar width is computed as currentValue * 1f / maxValue. With a maxValue of zero that float division yields NaN or infinity, and the value is then multiplied by BAR_MAX_WIDTH and passed to ViewUtils.SetWidth. I'll guard it so a zero maximum gives a width percentage of 0, which means an empty bar. That fits what a bar with nothing to measure should show, and it is simpler than clamping after the fact. I'm not adding any clamping for currentValue greater than maxValue here; this fix only targets the division.

The colour arrives as a colon-separated string such as "0.2:0.5:0.8". It is split on ':' and each part goes through float.Parse, which uses the current culture. Under a comma-decimal locale "0.5" is misread or throws. Using CultureInfo.InvariantCulture on all three parses fixes that regardless of the player's system settings, and it requires importing System.Globalization. Tests should pin down two things: a zero maxValue gives a zero width, and the colour parses identically when the thread culture is, say, de-DE.